When a prefix-scoped view of the table-backed specialized collection purges its null or deleted entries, the delete removes every ValueType 255 row in the table, including rows from other prefixes. The purge should touch only entries under the collection's own key prefix, so views sharing one table stay independent.

Right now CreateDeleteNullsCommand builds "DELETE FROM <table> WHERE ValueType = 255" and then narrows it only by the optional Version < @MaxVersion bound. It never looks at ms_KeyPrefix. Any instance that runs its null cleanup therefore wipes tombstone rows that belong to other prefixes in the same table. The fix is to scope the delete the same way the reads are scoped. ConvertSearchPattern already turns ms_KeyPrefix into a LIKE pattern (it also reports whether this is a key-end watcher or a get-all), so I reuse it rather than hand-build a pattern with its own escaping. When it returns a pattern, I append "AND Key LIKE @Key ESCAPE '/'" and bind @Key. When it returns null, probably the get-all case, the delete stays table-wide, as it is today. The version clause keeps going after the key clause, so both filters combine.

A test on SQLite should create two prefixed collections over one table and give each some null entries. It should run the cleanup on one and assert the other's ValueType 255 rows survive. It should also check that a prefix holding LIKE wildcards or '/' is matched literally, and that MaxVersion still limits which rows go.